The shield code spells "shield" as "Shiled" throughout: fields, properties and methods on the player controller, in the damage director, in the enemy attack range controller and in the HP gauge generator. The misspelling makes the API hard to search and easy to type wrong, and it sits next to correctly spelled names such as the shield queue. Every shield-related identifier should be spelled "Shield" consistently, with gameplay behaviour unchanged.

In playerController the shield state is held in nawShiled (starts at 100) and shiled_Set_Flag. They are exposed as NawShiled and Shiled_Set_Flag. The methods Shiled_Gauge_Create_Set and Changeing_Shiled_Gauge sit beside the correctly spelled Player_Shield_Gauge_Coutn and Max_Shield_cre. The other classes copy the same typo. damageDirector has Shiled_one, Shiled_Set_Flag and Set_Shiled_Update. enemyAttacRangeController reads NawShiled and Shiled_Set_Flag. HPGaugeGenerator has ShiledUISet and both ShiledUI_Set_Position overloads. This is a pure rename: no logic, conditions or values change, and the shield-first damage path stays as it is.

Renaming only this file would break the call sites. So the public properties and methods have to be renamed together with every caller, and the private fields in the other classes with them for consistency. I am leaving the other misspellings alone, such as Changeing, Coutn, Damege and Naw. Fixing them all at once would spread the change and mix concerns. Before finishing I still need to check for a leftover "Shiled" anywhere: inspector-bound UnityEvents, SendMessage strings and animation events probably would not fail to compile, so a stale name there would only show up at run time. There is no new behaviour to test. The check is that the project compiles and that a hit while a shield is up still drains the shield rather than HP.